The user's list change log is supposed to show the entries this user made to their white and black lists. Today it returns generic create, update and delete entries instead, so a freshly added whitelist address never shows up. It should list exactly the user's whitelist and blacklist additions and removals, so users can review their own list changes.

The query limits results with a `Math.Max(limit, 0)` cap, sorts by `ModificationDate` and filters on the current user's `UserIdentifier`. It then builds a bracket of alternative `Action` filters: `ChangeType.Update`, `Create`, `Delete` and `Create` again. The comment calls these permission-string actions. That set is wrong for a user-list change log. It pulls in unrelated entity changes and misses the list operations entirely. The duplicated `Create` also suggests the set was copied from elsewhere and never adjusted.

I'll swap the bracket for the four list actions: `AddToWhitelist`, `AddToBlacklist`, `RemoveFromWhitelist` and `RemoveFromBlacklist`. I'll fix the comment to match. The user filter, limit and ordering stay as they are. I should check that the whitelist add endpoint actually records its entries with these `ChangeType` values. A test should add a unique address to the whitelist, then query `changelog/userlist?limit=-1` and assert the address appears. A negative limit becomes 0 through `Math.Max`, and I expect that means no cap, though I should confirm it.